The shared test service's school data is only reset when the next phone test starts. Any test that does not build a phone, or that runs after the last one, sees whatever the previous phone test changed. Each phone test should leave the shared school as shipped when it finishes.

Right now the TestPhone constructor starts the shared TestService. It then loads school.json from the base directory and, under a lock on Service.Store, copies every SchoolStore property from the fresh copy onto the live store. That means cleanup depends on the next test creating a TestPhone. Any other test that uses Service.Store directly still sees whatever the last phone test mutated, and so does the last phone test's state itself. Tests then depend on the order they run in.

I'll move the restore into Dispose, after Host.Dispose() and before the temp folder is deleted. Each test then cleans up what it dirtied, with the same reflection copy and the same lock. I am keeping the property-by-property copy instead of swapping in a new store, because the service probably holds references to this Store instance. One thing that still needs a look is whether anything mutates the store before the first TestPhone is built, since the constructor will no longer reset it. A test that should pin this down changes the school in a phone test and then checks Service.Store in a test that uses no phone.